A few local variables still use snake_case names, such as character_key in the trophy drop prefix and player_id in the combat health bar code. The rest of the codebase uses camelCase for locals. These stragglers should be renamed to match, so the style stays consistent and readers aren't tripped up. Behaviour must not change.

In the Trophies prefix, the local character_key starts as null. It is filled from Trophies.CharacterKey() only when the killer is local, and the code returns early if that call gives null. The key is then passed to ImportFromTrophyAssister and Set(Dry, ...), and stored as the Character field of the State handed to the postfix. The other locals around it, such as dry, creature and pity, are already camelCase, so this one name is the odd one out. The health bar patch has the same issue with player_id. I am renaming them to characterKey and playerId.

This is a pure rename of locals, so there is no logic to redesign. The State field names and everything the state carries stay as they are. What I need to check is that every use inside each method is updated, including the object initializer and the comparison against the target ZDOID, so the build still compiles. No new test is needed; the existing build and behaviour are the check.